When the document-type list fails to load, the exception escapes the async void loader and the guard flag stays closed, so document types are never loaded again in that session. A failed load should end quietly and a later call should retry.

Today LoadTipoDocumentos is async void and uses swOpen to stop overlapping runs. Its catch block reads the message and then rethrows. Because the method is async void, the rethrow never reaches the constructor or any other caller. It goes to the synchronization context instead, and it skips the code that sets swOpen back to true. After one malformed response, every later call returns without doing anything. I could wrap the whole body in try/finally to reset the flag. Dropping the throw is simpler, though: control then falls out of the catch and probably reaches the existing reset, and nobody could handle the rethrown exception anyway.

A test should serve a bad document-type entry first, for example one with only a Value, and check that the app still reaches Registro2Page. It should then remove the bad entry, start the app again, fill in the registration, and expect CodigoPage. I still need to confirm where swOpen is reset, and whether it is shared across instances.